The goods-code screen (FrmGoodGen, "تولید کد کالا براساس ویژگی ها" under انبار) has a second way to build goods: loading a list from an Excel sheet whose columns follow the import mapping kept in GoodImport. Nothing exercises that path today. Only generating codes from sizes and colours is covered. A regression in the sheet load, the analysis that flags existing codes and numbers barcodes, or the save could slip by unnoticed. I want a test that loads a two-row sheet, in which one code already exists, and checks that only the new good is added, with the right group, features and next barcode.

The existing test for FrmGoodGen does all its setup inline. It clears the QZ goods, inserts category 9179 with its group and three goods, and reads the group id. Then, inside the form callback, it presses F2 on GrpCode and drives frmGrpGoodTree through a BeginInvoke block. That block clicks the root, expands it, clicks node "R" & Gid, and presses Command1. Exceptions are captured and rethrown outside, and the test then asserts the group code and name. A second test on the same form needs the same category and the same picked group, so copying that block would only double the fragile tree-driving code.

I'll pull the data setup into a shared function, Clothes, that returns the group id. The tree interaction goes into a shared sub, GroupPicked(F, Gid), which keeps the capture-and-rethrow and the closing assertion on "9179 پيراهن آزمون". The first test then reads exactly as before, just shorter. Its assertions stay untouched, so it still guards the same behaviour.

For the new test, the sheet needs columns that FrmGoodGen can map. The mapping lives in GoodImport, which no screen maintains, so the test writes it directly. Row 0 holds the field names (GoodCode, GoodName, CountUnit, UnitsRatio, CatCode, Spec9, Spec10, OtherT3) and row 1 holds the Persian headers expected in the file. I'll produce the xlsx with a C1FlexGridClassic, setting TextMatrix and calling SaveExcel into the temp folder. That is probably simpler than adding another Excel library, since the form presumably reads through the same component. The sheet has a header row and two goods. QZM1AB380120260001 already exists from Clothes, and QZM1AB420120260001 is new. Both leave the barcode blank.

Driving the load means clicking CmdLoadExcel. That opens OpenFileDialogExcel, and I'll fill its file-name combo and press its open button through SalaryJobsTests.Own. The load also raises a confirmation that contains "آیا انتقال شروع شود". I'm collecting dialog texts through Dialogs.Answering(Of Form) and asserting that text is among them. Whether the generic Answering handles both the file dialog and the message box in that order still needs a look. I'll verify it when I run the test.

The test should pin down several things through VGood. After the load, both rows are listed with sizes 38 and 42, empty barcodes, and no batchFlag. After CmdAnalyze, the success message appears. The existing code stays unflagged. The new code carries batchFlag True. Barcodes are numbered after the category's last one: 6269179000004 for the first row and 6269179000005 for the second. The first test already expects numbering to continue from 6269179000003, so this matches.

After cmdSave, the message reports one good saved. A join of Good and GoodCompInfo must then show only QZM1AB420120260001 with name پيراهن كتان, category 9179, the picked group, unit عدد, size 42, colour 01 and barcode 6269179000005. That proves the existing code was skipped, not overwritten. Finally, I'll clear GoodImport so the mapping doesn't leak into other tests. Clothes already clears the QZ goods at the start of each run.